The clock's paint handler in pictBox_Paint has accumulated dead locals and noisy casts. hr and wr are computed from the picture box size but never read, a label string is built for every hour mark and then discarded, and the hand-angle math casts integers to double where no conversion is needed. I want this tidied up, with no change to the rendered clock, so the drawing code is easier to read and free of unused-variable warnings.

In pictBox_Paint, hr and wr take the picture box height and width, but nothing later in the method uses them. The centre point and radius come from other statements. In the twelve-step loop for the large marks, label is set to i.ToString() each pass and never drawn or read. All three can be deleted outright. Deleting label also avoids allocating twelve strings on every repaint, and the loop's geometry, which places marks from 0.95·r out to r, stays as it is.

For the hand angles, radHour currently casts both h and m to double, and radMin casts both m and s. Only one cast per expression does anything. Dividing (double)m by 60, or (double)s by 60, already produces a double, and adding the int h or m to it promotes that int implicitly. Dropping the outer casts therefore gives bit-identical angles and keeps the fractional advance, where the hour hand moves with minutes and the minute hand with seconds. The inner casts must stay, because without them m / 60 would become integer division and truncate to zero. The second hand's math is unchanged. No test is needed beyond checking that the drawn hands match before and after at a time with nonzero minutes and seconds.